The cross-promotion setup (a banner PNG, a promo config, and PROMO_URL pointing at it) exists only inside one test class. It is also named Environment, which clashes with System.Environment. A new rules test class needs the same fixture, so it should be shareable across test classes.

Today the job tests class carries a protected helper named Environment(mode). It writes a tiny PNG header as banner.png into the test directory. It writes promo.txt holding the mode, a file link to the banner and the game URL. Then it sets PROMO_URL to that file. Because the helper is called Environment, it shadows the System class, so the call has to be written as System.Environment.SetEnvironmentVariable. It also lives in one subclass, so other test classes built on GameTest cannot reach it.

I'll move the helper into the GameTest base as protected Promo(string mode), next to the other shared helpers like Logged. The new name frees the plain Environment.SetEnvironmentVariable call. The file contents and variable stay exactly the same. The cross-promotion test then calls Promo("1"), and the old method goes away. A test should still pin down that "Promo Shown" is logged at start, and that clicking Banner opens the game URL, logs "Promo Clicked" and removes CrossPromotion.